Every place that needs the visual manager fetches it through the generic start-of-initialisation ID, not through an ID that names the visual manager. The map control is fetched the same way. This is confusing, and it only works while the visual manager happens to occupy that slot. Any reordering of the manager list would silently hand back the wrong object and the cast would fail. Each lookup should name the manager or control it actually wants.

In the missile manager, three methods fetch the visual manager by calling Manager(EManagerID.MI_START_INIT) and casting the result to CVisualManager: LoadPreMissile, the missile spawn path, and the removal path. That works only because the visual manager is probably registered at the first slot, which MI_START_INIT marks. The ID describes a position in the init order, not which manager is wanted. Reading the call gives no hint that a CVisualManager comes back. If a manager is ever inserted before it, every one of these casts breaks at runtime.

The cleaner fix is to give the visual manager its own enum entry, MI_VISUAL_MANAGER, and use it at each call site. The unit, UI and trigger managers already work this way. I also considered a typed helper that hides the cast. That would be a larger API change, and it would not match how every other manager is fetched, so the explicit ID is the better choice. The enum needs the new member, and it has to resolve to the same slot the visual manager is registered in. I still need to check the enum declaration and the registration code to confirm that.

The same mistaken ID appears outside this file: the unit, UI, simulation and map managers, the move, restore-shader and set-use-visual triggers, and the Shura skills. The map control lookups in the map and simulation managers share the pattern with CI_START_INIT, so they should move to CI_MAP_CONTROL. A test should check that Manager(MI_VISUAL_MANAGER) returns a CVisualManager, and that spawning and then removing a missile toggles its visual's use flag without an invalid cast.